On the Family Member screen the name list drifts away from the Family table. Saving changes to an existing member adds the name a second time, and pressing Clear adds whatever is typed, even blank text or an unsaved name. The list should show each stored member exactly once.

FM fills lbName from a reader over the Family table when it loads. After that, the list is kept up to date by hand. The branch that runs its parameterised command with tbInsPhone and then tbName last appends tbName.Text to lbName. That looks like the update path, keyed on the name. So saving "Ann" a second time, to change her address, gives two "Ann" entries. btnClear_Click does the same before it blanks the boxes, so a typed but unsaved "Bob", or an empty string, ends up in the list. Clear should only reset the text boxes, and an update does not create a new name, so I drop both appends rather than try to de-duplicate afterwards.

I also widen the load query from "SELECT Name" to "SELECT *" so the reader carries the whole Family row. The loop body still needs a look to confirm it reads only what it needs. I also need to check that the insert path still adds a genuinely new name to the list exactly once.

A test should add "Ann", save her again with "2 Lane", and then clear with "Bob" typed in. It should assert that Family holds a single row with the new address and that lbName contains only "Ann". It should then select her and check that tbAdd shows "2 Lane".